The UI tests for the analysis windows prove too little. They check that a calculation ran, its analysis type, some settings and that the progress bar moved, but never that the numbers it produced are sane. Each UI test class also carries its own copies of the reflection helpers, the dialog-closing timer and the model builder, and the copies have drifted apart. I want these tests to check a plausible value from each analysis: displacement, head or pressure, and eigenvalue. I also want them to use the same shared helpers as the other UI tests, so one fix reaches every test.

Today this test class defines its own private Tutti flags, a Chiama that calls GetMethod on the object's own type only, a Membro that reads a property or falls back to a field, a ConDialoghi that starts a 50 ms Timer, and a Modello that builds an nx by ny block of unit cells in Module_Dati. The ResultsTests class has near copies of the same helpers. Its Chiama uses InvokeMember, and it writes the whole block inline for a 2 by 4 case. MeshEditorTests has yet another Membro, one that falls back to invoking a method. These were copied from class to class and have drifted. Any fix to how dialogs are closed, or to how the model is built, would have to be made in several places.

The shared module holds one version of each. Its Tutti also includes Static. Its Chiama walks up BaseType until the method is found, which the current GetMethod version cannot do. TimerDialoghi returns a running Timer and keeps the occupato re-entrancy guard. By default it hands each modal form to a callback. Modello keeps its 2 by 2 default and takes nx and ny, so ResultsTests can call Modello(mdi, 2, 4). Here I delete the private copies and the System.Reflection import. Clic keeps working because Chiama is now a module function. I could instead make a shared base class for the tests, but a Friend module lets every test call the helpers unqualified with no inheritance, and that reads closest to the current code.

ConDialoghi keeps its meaning. It runs lavoro under the timer, and any form the dialogo callback does not take (all of them when dialogo is Nothing) has its text and its controls' text recorded into messaggi and is then closed. The old tick skipped MdiForm1, Form_Disegno and every non-modal form. The shared timer's default filter is x.Modal. The main window and the drawing tab are not shown modally, so the set of forms handled should not change, but I want to confirm that after the change.

Next are the assertions, which are the real gap. The block has its base fixed, its sides on rollers, gravity on, and 100 down on the top right node. So for both the linear and the nonlinear runs, row NrNoduri + 1, column 2 of Frm_Displacements_VSFlexGrid1 should be negative, because the loaded corner settles. For the modal run, row NrNoduri + 3, column 2 of Frm_ModalShapes_VSFlexGrid1 should hold mode 1's omega squared, which must be positive. I keep these checks to signs and do not pin exact magnitudes, which would tie the tests to solver details.

The groundwater theory gets an expected value per case. The fixed heads are 2 on node 0 and 1 on node 2, so the middle base node should sit at a head of 1.5 in the steady-state flow run, read from Frm_Displacements_VSFlexGrid2. In the GWT-only run, the water table between 1.5 and 1 passes 1.25 m above that node, so Frm_GroundWaterTable_VSFlexGrid2 should report -12.5. That implies unit weight 10 and negative pressure under water; I should check the sign convention before relying on it. Both values are read at row 3, column 1, with a tolerance of 6 decimal places, and that cell has to be the middle base node's entry in both grids. I also need to check that CDbl accepts what the grid returns there.

The other UI test classes need the same cleanup: ResultsTests drops its helpers and Analizza, and MeshEditorTests drops its Membro. MeshEditorTests relied on Membro's method fallback, so its callers need checking against the field-only version. All the tests should still pass with the shared helpers in place.